Reading a phase's file back from vas.ginsfil fails, and the server doesn't build against the current hashing enum. A file saved under a phase should read back unchanged by phase and file name. The SHA-256 hash helper should also compile and work again.

The blob loader resolves `cesta` with `GetFazePath` when it is null. It then calls `SQL.SelectBlob` with `faze`, `fileName` and `cesta` as parameters. `faze` is probably a GString or similar. Passed bare into the params list, it likely doesn't bind the way the SQL layer expects, so the WHERE clause never matches the stored phase. Casting it to `IGDbType` picks the binding path the data layer uses for its own types. I prefer that to converting to a plain string, because the column comparison then keeps whatever padding and trim semantics the type carries. Separately, the hash helper refers to `GHashAlgEnum.Sha256`. That member now appears to be spelled `SHA256`, so I rename the reference and leave the algorithm itself alone.

A test should save a file under a phase that has a revision, then read it back through `LoadBlobFromGinsfil` with an upper-cased name and a null path. It should also check that the phase is listed for that file, and that saving under a phase without a revision is refused.